Timeline prefab tracks misbehave around asynchronously loaded children. If a spawned root has no child yet, it is never tracked: it stays spawned from the pool, gets no scale, and never has its child set up when it arrives. When a child loads after the track's range has already begun, it stays inactive for the rest of the range. Cloning a track also wipes the original track's child-agent cache, and resetting a track leaves that cache filled. Children should appear correctly whenever they load, and clones and resets should not corrupt or leak per-instance state.

Today the clone path calls MemberwiseClone, which copies the childAgents reference, and then calls Clear on it. That empties the dictionary the original track still uses. The clone only needs its own cache, so I'll set its field to null and let it build a fresh one, as it already does for spawnObject and spawnObjects. The opposite gap is in Reset. It nulls spawnObject, cachedParticleSystem and referenceAgent but leaves childAgents untouched. Entries from a previous run would then survive into the next one. Clearing the dictionary there fixes that and fits with the rest of Reset.

In the multi-spawn path, spawnObjects[i] is only assigned inside the childCount > 0 branch. The existing comment admits a root without a child is never stored, so it is never evaluated and the pool instance is lost track of. When its child loads later, the child-loaded handler walks spawnObjects and finds nothing at index i. I'll store the root unconditionally. I'll keep hiding the child only when one exists, and move the scale assignment out of the branch so childless roots still get scaled. Whatever releases spawnObjects back to the pool probably handles these roots now too, but that needs a look.

The activation rule is the subtler bug. In both child-loaded handlers, the child is set active only when BeginTime == 0. Per the comments, Evaluate activates the child when its range begins, which suggests a transition. If the range began before the child existed, that moment has passed and the child stays hidden. I'll also activate it when the current active state is already true, using activeStates[i] in the multi path and activeState in the single path. Evaluate probably keeps those flags current even before a child exists, and I should confirm that. Re-deriving the visibility at load time seems better than forcing another transition in Evaluate.

Tests should cover several cases. Cloning a track must leave the source's childAgents intact. Reset must empty childAgents. A root spawned without a child must be stored and scaled. A child that loads mid-range must come up active in both single and multi modes, and one that loads before the range begins must stay inactive until Evaluate turns it on.